Long words that do not fit on a line wrap badly in the advanced text renderer. When a text block has a font scale, the split point is chosen from unscaled glyph widths, so pieces overflow or break too early. The first fragment lands on an extra empty-looking line instead of finishing the current one. Continuation lines get the wrong height, and the last character of a word is never checked for overflow. Separately, lines near the clip edges are culled wrongly when a vertical shift is applied. Wrapped text should fit, stack and clip correctly at any scale.

In the branch that breaks an oversized word, the loop runs `i` from 1 while `i < word.Length`. It never measures the whole word, so a word that overflows only at its final character goes undetected. Each prefix is measured with `MeasureString(font, tmpLeft)`, which ignores `textBlockFontScale`, even though the text is drawn scaled. The width is also truncated to int before comparing against `maxTextWidth`, which lets fractional overflow through. I will make the loop include the full length, pass `textBlockFontScale` to both measurements, and compare the float width directly.

When the split point is found, the code resets `indent` before building the `DrawableText`. It then creates a fresh `lcLine`, puts the fragment there, and appends that line to the paragraph. The fragment that should finish `activeLine` ends up on a line of its own, and the remainder then goes onto yet another line in the recursive call. The fix is to add the fragment to `activeLine`, keep `DrawableWidth` as `indent` plus the scaled width, and reset `indent` to zero only after the fragment is placed. The initializer between those points probably uses `indent` for the fragment's left position, which is why the reset has to move; I still need to check that. The recursive call for `txtToAdd` currently passes `(int)(lineHeight * textBlock.Scale)` plus a dead `0 * VShift` term. That looks like scaling a height that is probably already scaled, so I will pass `lineHeight` unchanged, as other callers likely do.

In the visibility pass, the line rectangle tested against `drawClippingRectangle` leaves out `vShift`, while drawing probably applies it, so culling is off by that amount. I will add `vShift` to the rectangle's top. Tests should cover a scaled block where one word is wider than the line, a word that overflows only at its last character, a split that starts mid-line with non-zero indent, and lines near the clip edges with a non-zero vertical shift.